In the alarm processing code, several local variables have opaque names: `o`, `a`, `w2` for the counters, `vNum2` for the numeric tag value, and `ex2` for an existing acknowledgement. Two comments also cite section markers ("§8.1/E4.5") that mean nothing to someone reading the code. The same kind of naming appears in the output and input drivers (`modemOk`, `rv`). I want these renamed and the comments cleaned up so the code reads clearly. Behaviour must not change. This matters because the counting and ACK logic is easy to misread when the variable names hide what is being counted.

The snapshot builder walks `_alarmConfig` and keeps three counters, `o`, `a` and `w2`, in a single declaration. When a tag is out of range it increments `o`. It then increments `w2` if `st.Confirmed == AlarmLevel.Alarm` and `a` otherwise. At the end the counters go into `_outOfRangeCount`, `_alertCount` and `_alarmCount`. Nothing in the names themselves says that `a` counts alerts and `w2` counts alarms. A reader has to follow the counters to the final assignment to find out, and the "2" suffix suggests there is a first copy somewhere when there isn't one.

The same problem shows up in smaller spots. `vNum2` holds the result of `TryToDouble` on the tag value, with NaN as the fallback. In the ACK method, `ex2` is the acknowledgement already stored in `_acks`, which is compared against `s.Since.Value` to reject a second ACK for the same occurrence. I'll rename these to `outOfRange`, `alerts`, `alarms`, `numericValue` and `existingAck`. Each new name states what the variable holds and matches the field it ends up in.

I'm keeping the counters as locals that are published at the end, rather than incrementing the fields directly inside the loop. The comment there explains why. The snapshot reference swap is atomic, and the counts are published separately right after it. Writing the fields during the loop would let readers see partial totals for the whole duration of the pass, which is a bigger gap than the brief disagreement the comment already accepts. So only the names change, not the structure or the order of the assignments.

Two comments carry "§8.1/E4.5": the one on the archiving fields and the summary on `WriteHistory`. I'll drop the marker and keep the rest of each sentence. The reference to docs/specs/SPEC-ALARM-ACK.md stays, because it points to a concrete document.

The same cleanup applies in the other drivers. In the output driver, `modemOk` holds a regex match, not a boolean. That is misleading, because the condition actually fires when the modem status is *not* OK. `modemMatch` reflects what it is. In the input driver, `rv` becomes `initialVal`, since it is the value passed to `RegisterTag`: either a simulated initial value or the type's default. The other files being touched probably need a similar pass, and I should check them for anything that still reads the old names.

These are purely local renames, so there are no callers outside the methods to update. The main risk is a missed occurrence, and the compiler will catch that. The other risk is accidentally swapping `alarms` and `alerts` in the if/else branch. Existing tests should pass unchanged. If coverage is thin, a test worth having builds a config with one tag at confirmed Alarm level and one at Alert level. It should assert that the out-of-range count is 2, the alert count is 1 and the alarm count is 1. A non-numeric tag should still appear in the snapshot with a NaN value. A second ACK for the same Since should be rejected with the "už je potvrzený" message naming the original user.